The reminder and main-form handlers are hard to read and review. Several locals have names that say nothing about what they hold, such as the map link and the two coordinates. Simple actions are buried in long chains of conversions. Toggling the miles menu item, checking the hide-at-start option, stamping log lines with the current time and indexing table rows all go through this. I want these handlers rewritten to state plainly what they do, with the same behaviour. That covers the map links, the miles toggle, hiding at start, the target search and the log text. Later fixes can then be made with confidence.

Today, in __reminder_cboshowpoi_selectionchanged, the URL and the coordinates sit in locals called var_ure, var_DinX and var_DinY. Choice 1 builds a Yandex link with ll given as Y then X. Choice 2 builds a Google link with X then Y at z=18, and an empty last fix becomes 0,0. The row index comes from CurrentCell.RowNumber, which is already an int, yet the code turns it into a double and casts it back. In __main_showtarget the loop step sits in var_FInX, although it is just the step of -1 that makes the loop count down from the last view row to row 0. None of these names tell a reader what the variable holds, so I rename them to var_url, var_x, var_y and var_step.

The boolean handling is the worst part. __main_mnumiles_click turns Checked into a string and lowercases it twice. It parses that back, negates it, formats and lowercases the result twice more, then parses it again. Afterwards it compares Checked to the string "true". The timer tick does the same round trip on __main_mnuhideatstart.Checked. Convert.ToBoolean reads "true" and "false" without regard to case, so each chain reduces to the plain bool. Negating Checked directly and testing it directly gives the same results. The old comment that describes the flip through text goes with it.

The log lines build a new DateTime from Ticks after a trip through double. DateTime.Now.ToString(timeFormat, cul) is the direct form. The double can round away a few low-order ticks. That is probably invisible at the resolution timeFormat shows, but I should confirm what timeFormat contains before I call the output identical. The same line and the Delete call wrap an expression that is already a double in Convert.ToDouble before the int cast. The clearing loop in the target selection wraps Count - 1D in Convert.ToDouble as well. Those wrappers go, and the int casts that do real work stay.

I am keeping the string-typed counters, the LCompareEqual checks and the Convert.ToBoolean("false") assignments for pnledit. I could turn the showtarget loop into an ordinary int loop, but its string-and-double form feeds GetCell and ties into the comments about the empty-view case. Rewriting control flow goes beyond a readability pass and risks changing behaviour, so I leave the logic and only rename what is opaque. The guidance-start routine elsewhere has the same noise: a MessageBox result cast to int and then thrown away, a Ticks round trip, and a doubled cast on the timer interval. Its VGA scaling loop also uses meaningless names, so it gets the same treatment.

I need to keep several edge cases exactly as they are. The showtarget loop must still not run when the view is empty, because the counter starts at -1 against the bound 0. The delete path must still read the point's name before Delete and AcceptChanges. The empty-string-to-0 fallbacks on tabrow, index and the last GPS values stay as they are. An empty last fix still gives 0,0, and the order of coordinates differs between the two map services and must not be swapped.

Tests should cover the following. Toggling miles twice returns to the first state, and the unit label follows. Hide-at-start fires once, only when the option is checked and juststarted is "true". The Yandex URL puts Y before X and the Google URL puts X before Y, both rounded to 6 decimals. showtarget still returns "0" for an empty table and finds the marked row when there is one. The deletion log names the point that was removed.